In the runnable/data access dialog, variable accesses with no local variable reference are treated as matching each other and get merged into one wrapper element, which is wrong. Also, the arguments collection picks up an extra change handler every time its getter runs, so notifications fire more and more often. Both should behave correctly.

The matching lambda over dataAccessWrapper.Elements only checks that both AccessedVariable values are non-null, then compares their LocalVariableRef values with ==. When both refs are null they compare equal, so unrelated accesses with no local variable get merged into one wrapper, and the comment above the return even says so. I want a null LocalVariableRef on the existing element to never count as a match. Checking the wrapper element's side is enough: if it is non-null, a null on the incoming access cannot be equal to it. The comment needs updating to say unresolved accesses are never merged.

In the arguments getter, the CollectionChanged handler on Element.Arguments is added on every call, so repeated reads stack handlers and OnCollectionChanged runs several times per change. I could attach it only when the collection is created, but doing a -= just before the += keeps the getter idempotent without restructuring it. Tests should cover two accesses with null LocalVariableRef staying separate, and OnCollectionChanged running once per change after several getter calls.